Several player abilities break the game's rules. Spear, Net and Wind Gust cost no energy, so a player can use them again and again in a turn. Sense picks its targets by figure name. Player figures beside the target get hurt, and enemies are not hit as they should be. A figure pushed into water vanishes without counting as dead, so the count of players left stays wrong. Every ability should charge its slot's energy cost, Sense should hurt only enemies, and drowning should count as a death. The player tests should check all of this, including Wind Gust stopping at the main house.

Most abilities in the ability switch in FigureActions take energy from turnmanager when a player uses them. The cost depends on the slot: first slot through AbilityEnergy, second slot through AbilityEnergyList. Spear and Net have no such charge. Wind probably lacks one too, since it has no entry in either enum. I will add Spear, Net and Wind to both enums and charge them the same way. The tests should check the energy left after each use, and 5 fits a second-slot ability. The EnemyTurnTests Net case needs the same check.

Sense checks figures[i].name != "Figur1" to decide who is an enemy. That lets other player figures into the marked list. The old test even expected Player(1) and Player(3) to drop to 80, which was wrong. The FigureAttributeScript.player flag is the real test of side, so I will use that and not compare names. The rewritten test needs real enemies. It starts a game with three figures, ends a turn so enemies appear, and then places two enemies on the target tile and the tile beside it. A player goes on another side tile. Both enemies should end at 20 health, the player stays at 100, and energy falls to 8 for a first-slot use.

In the push code, a figure pushed into water is removed with Destroy and never goes through isdead. So playersleft never drops. I will set its health to 0 and call isdead, and the water push test will check that playersleft is 2. For Wind Gust I will add a case where the main house blocks the gust: the figure stops at 3 4 and takes the usual hit to 85. I still need to check that the wind code really stops at the main house. Its house and rock handling probably already covers it.